Tidy up the request-handling code that redirects to the login page and reads URL parameters. It has needless noise: a temporary variable used once for the redirect target, and `.ToString()` calls on values that are already strings. The code should read more cleanly while behaving exactly as it does today.

In the login-redirect branch, the code clears `Container.IsLogingIn` and then stores "~/WebUI/Login.aspx" in a local `url` only to pass it straight to `Response.Redirect`. Inlining the literal changes nothing. The order stays the same, with the flag cleared before the redirect, as the existing comment requires. In `InitURLParams`, `Request.QueryString[...]` already returns a string, so calling `.ToString()` on it for `_HPURL` and `_HideMenu` does nothing. Each use is already guarded by `string.IsNullOrEmpty`, so the value is never null at that point, and dropping the call does not change behaviour for missing keys.

I leave the `lang` check as it is, using `ToUpper() == "FA"`. Switching it to a culture-invariant or ordinal comparison could change results, and this is meant to be cleanup only. Nothing outside these methods needs to change. A test should confirm that `HomePageUrl` receives `_HPURL` unchanged, that `HideMenu` is true only when `_HideMenu` is exactly "1", and that the login redirect still targets the same path once the flag has been cleared.